The MERGE_FILES test reads the merged all.csv from disk twice: once to check the header and named rows, and again to count the "Row," lines. Read the file once and run both checks on that one copy, so the assertions stay consistent and the test is easier to follow.

Right now the test calls File.ReadAllLines(folder + "all.csv") twice. One assertion filters out lines starting with "Row," and compares what is left to "Name,Score", "Anna,1", "Ben,2". The other counts the "Row," lines against 20 * rows.Length. Reading the file twice is wasteful, since it probably holds many generated rows. It also means the two checks could, in principle, run on different snapshots of the file. Both assertions describe one merge result, so they should look at one array.

I'll read the lines once into a local string[] called merged and point both assertions at it. The filters, the expected values and the final directory-listing check stay exactly as they are. Nothing else in the file needs to change. The test keeps pinning down the same things: the non-row lines come out in order, the generated row count is exact, and only all.csv and notes.txt remain as files in the folder.